With Souls Combat Only turned on, the Elden Ring engine never starts: the local player moves, rolls and takes hits the normal way, even though Combat Only is meant to keep the souls combat feel. Combat Only should run the engine whatever combat style is picked in the config, as long as Eldenheim isn't handling combat and the Elden Ring data has been built. The normal mode should keep working as it does now.

Today `ErBuild.Runs` requires `Plugin.Combat.Value == CombatStyle.EldenRing` and explicitly turns itself off when `CombatOnly.Active`. So Combat Only can never get the engine, and the configured style (for example IxleVik) also blocks it. I'll switch the check to `Plugin.CombatNow` and drop the `CombatOnly` exclusion. I still need to confirm that `CombatNow` resolves to EldenRing under Combat Only. The Eldenheim and `Ready` conditions stay.

The second cause is where the hooks live. `EngineStart` (a Player.Update postfix that adds the `Controller`) and `EngineHit` (a Character.Damage prefix that passes hits to `Sim.Hit`) are nested in `ErBuild`. They only get applied if whatever sweep covers `ErBuild` runs. That sweep probably doesn't run in Combat Only, so even a correct `Runs` would never attach the controller.

Rather than special-case the sweep, I'll move both hooks into `Controller` as internal nested classes with the same bodies. Then I'll patch them explicitly with their own Harmony instance (`Plugin.Guid + ".engine"`) from the bind step, which runs in both modes. ErEngine classes stay out of the sweeps, so nothing patches them twice. The `Runs` check inside the join hook still gates everything per frame, and a second `Controller` is never added.

The test boots with style IxleVik and Souls Combat Only on, ticks, and asserts that the player's `Controller` is active.